The text screen dump that drives the app tests leaves out web views, so when a PDF document opens, the test cannot tell from the screen that anything is shown or where it was loaded from. Web views that load a URL should appear in the dump with that URL, so tests can check that the document really loaded.

In Screen, a switch over view types turns each control into a pair: a name the test can use in commands, and a text rendering. Radio buttons, pickers, date pickers and tappable images are among the types covered, and anything not matched falls to the discard arm and yields null, so it never shows up. A WebView lands there. So after tapping a document, the policy details test can check the page name and the view model's file, but it cannot check what the screen actually displays.

I'll add an arm for WebView, guarded so it only matches when Source is a UrlWebViewSource, since that is the source type that has a Url. Both the name and the text use that URL, and the text is written as "[web: url]". A WebView with an HTML source or no source still gets null, which keeps the dump from showing empty entries. The arm needs to come before the catch-all. The test should check that the PDF screen contains "[web: file://".